Three request helpers in this class, for GET, POST and DELETE, each copy BaseAddress into a throwaway local before building the HttpClient. The extra step adds noise and repeats itself three times. I want the code tidier and easier to read, with no change in behaviour.

Each helper does the same thing first. It reads BaseAddress into a local called baseAddress, leaves a blank line, and then builds a new HttpClient with that local as its BaseAddress. After that it calls GetAsync, PostAsync or DeleteAsync with queryString. The local is used once and nowhere else. Setting the property straight in the object initializer gives the same result. I am keeping this to a cleanup and leaving the rest of each method alone: the try blocks, the way a new HttpClient is built on every call, and the reading of the response.

The only thing that could change behaviour is BaseAddress being a property with side effects or one that returns a new value on each read. It is read exactly once per call either way, so that makes no difference. Other files in this change need their own look. No new test is needed. The existing request paths should still hit the same base URI.